When I start a second SmartClick run in the same session, it doesn't start fresh. The count of harvested pictures and the wait timer carry over from the previous run. Each run should start at zero, so its count and its timeout reflect only that run.

In the picture-saving loop, HarvestCount goes up by one for each picture copied into AutoPath. Nothing in this file ever sets it back to zero, so over one session it keeps adding up across runs. WaitTime seems to be the counter that is checked against WaitMax. If it is never cleared, a later run probably starts with time already used up and may end too early. The fix belongs where a run begins, next to StartNavigating = false, TopMost = true and Clicking = true. I will clear both counters there.

I am not resetting HarvestCount per round. It is meant to count the pictures of every round in one run, and I will reword its comment to say that. I am not resetting at the end of a run either, because something may still read the totals after a run ends. That needs a look.

A test should run twice in one session against two small pages, one with one picture and one with two. It should check that the second run counts only its own pictures and is not cut short by the wait time left over from the first run.